The tray form refuses every close request, so it never ends cleanly. Windows log-off or shutdown is blocked, and the program's own exit leaves the UI thread running. A user's click on the close box should still only hide the window to the tray. Several smaller faults sit in the same class. Saving the mouse speed fails when the user's profile folder does not exist yet. A failed NVIDIA profile import is still reported as a success, with a warning icon on the welcome balloon. An unlisted screen scale is reported as 100%. The variable name read from a file keeps stray whitespace. Processes and device contexts are not released.

Today `FormForTray_FormClosing` sets `e.Cancel = true` unconditionally, saves the slider value through `SaveSpeedMous`, and calls `FormHide`. Because of this, neither a system shutdown nor our own exit path can close the form, and `Application.Run` never returns. The test harness currently works around it by disposing the form and calling `ExitThread` by hand. I want cancellation to apply only when the reason is `CloseReason.UserClosing` and we are not exiting. `exit_programm` is probably the flag that the exit path sets, so I check it too. I only hide the form when the close is cancelled.

The handler is `async void`, so `e.Cancel` has to be assigned before the first `await`. Anything set after the await would land after WinForms has already read the args. The speed is still saved on every close, including shutdown.

The rest are local fixes in the same class. `StartProcess` never disposes its `Process`, so I wrap it in `using`, keeping the read-then-wait order. In the screen-scaling helper, the HDC taken from the `Graphics` object is never released and the graphics object is never disposed. I release and dispose them right after the two `GetDeviceCaps` calls, before computing the factor. In the DPI switch, the default branch hard-codes 100. Deriving the percentage from `dpi` relative to 96 gives a sensible figure for scales the cases don't list. The value read from the `global_variable` file is used as an environment variable name, so a trailing newline breaks the lookup; I trim it first.

The import path sets `resultWorck.result = true` regardless of what `ImportProfiles` returned. I make it true only when `error` is empty, so the existing else-branch actually runs on failure. The success balloon should use `ToolTipIcon.Info`, not `Warning`. When saving the mouse speed, `File.WriteAllText` throws if `path_curent_user` doesn't exist yet, which is the case for a fresh user. `Directory.CreateDirectory` costs nothing when the folder already exists, so I call it unconditionally before the write.

For tests, the harness's `Dispose` should be able to call `ExitProgramm` and expect the UI thread to finish within its join timeout, with no manual form disposal. The closing test should show that `UserClosing` leaves `Cancel` true and that `WindowsShutDown` leaves it false. It should also show that `speed.json` appears under the user's profile folder with the expected JSON even when that folder was missing. A failing import reporting false would be worth covering if a bad nip file is easy to produce. Other callers of the closing behaviour, such as the exit menu item, still need a look to confirm they set `exit_programm` before closing.